When the detective falls down a shaft that has no lift stop below, the fall does not end on the bottom floor. The landing point it works out lies past the last row of the room, so the detective ends up off the map. A fall with nothing to catch it should end on the bottom floor. Separately, after three counted losses, the loss count should go back to zero even if the level was won before. Today it stays at three in that case.

FindFallPoint in PlayerBehaviour goes down one row at a time. It stops when the next row is Empty, Lift or FloorAndPlaceForLift, or when newY goes past MyRoom.RoomCells.Length - 1. In that last case it returns newY as it is, which is one past the last valid row. The detective's y then points outside RoomCells. I'll clamp the return to the last row index with Mathf.Min. Putting the bounds check in the caller would be the other choice, but then every caller would need to know about it, so fixing it where the value comes from is better. The clamp does nothing for a normal landing, because newY is already in range there. The recursion ends the same way as before.

In the test I'll set the cell in row 4, column 2 to LiftNotStop, which opens a shaft to the bottom. After "right" and a wait, the detective should be at y 4. I'll add this as a flagged case in the existing lift/fall theory and rename the theory to cover it. The loss-reset rule is separate. Its expected count after three losses on a level won before goes from 3 to 0. Where that counter resets still needs a look in the level-flow code.